Rename the root namespace from Bradano.Galrinix to Bradano.Meps across the XPlat media controls, the Core file brokerage code and the RenreRix catalog code. The rename matters because consumers and other code must reference one consistent namespace, and stale Galrinix references would break the build.

This file hosts a TimelineView and a RangeSeekBarView from trimmer_layout. It sits in Bradano.Galrinix.XPlat.Media.Controls and imports the Extensions, Models and Widgets namespaces under the same Galrinix root. The root segment is changing to Meps everywhere. If only the declarations moved, this file's using directives would point at namespaces that no longer exist. So I change the namespace declaration and the three usings together, and leave the Android and ReactiveUI usings alone. Adding aliases or keeping the old namespace alongside the new one would only stretch the transition out, so a plain textual rename is the cleaner path.

The same rename has to go through Player, the timeline strip, PlayerTextureView, the seek bar and thumb helpers, the FileBrokerage types and the RenreRix Catalog Lifecycle code. Anything else that still says Galrinix needs a look: fully qualified names in XAML or AXML layouts, Register attributes, reflection strings and assembly metadata. There is no behaviour to test. The check that matters is that the whole solution builds and that a search finds no leftover Galrinix references.